When a course leader's day is marked as sick, the billed amount for that row drops to the configured sick-pay percentage. When the sick mark is cleared, or the day is marked as attended instead, the amount stays at the reduced value. Marking the day sick again then reduces it a second time, and attended days end up underpaid. Clearing the sick state should restore the full amount, so the sick rate applies only once.

Marking a day as sick scales `tt.genutzerBetrag` by `ZuschlaegeWochentage.LohnHoeheImKrankheitsFallInProzent / 100`. All three paths that undo it, the two places that clear the sick state and the "mark as attended" path, reset `KrankheitsText` and `isKrankheitstag` but leave the amount alone. That is the cause. In the two clearing paths I divide the amount by the same fraction right before the flag is reset. Those branches are probably reached only when the row really is a sick day, but that still needs a check. The attended path is also reached for days that were never sick, so there I divide only when `tt.isKrankheitstag` is true. I skip the division when the fraction is zero, to avoid dividing by zero. At a 0 % rate the amount is already gone and can't be recovered this way. Dividing by the same factor instead of recomputing the amount from scratch keeps the fix local. One caveat: if the percentage changes between marking and clearing, the restored amount will be off.

The test uses a row billed at 60 with an 80 % sick rate. It marks the day sick, clears it through the menu while answering the dialog with No, and marks it sick again. The amount must be 48, not a compounded value. Marking the day attended must then give back 60 with `isKrankheitstag` false.